The test helper that applies for a financing contract transfer only sends the order. TransferContractApplyViewModel also checks its end date, which is today when the window opens, against the contract's end. The helper should refuse once today is later than the contract's end date, so tests follow what the client actually allows.

Right now ApplyTransfer looks up the contract by FinancingContractId and sends a FinancingTransfer order through Ok. It then queries QueryFinancingTransferShowingContracts and returns the highest TransferContractID for that contract. It skips the view model's date check, so a test could transfer an expired contract that the client would never let through. I'm putting the check at the start of the helper, before the order goes out: when DateTime.Today is later than Convert.ToDateTime(ContEndDate), throw InvalidOperationException. The comparison uses the date only, and it's strict, so a contract that ends today can still be transferred.

I'm not building the view model here because it probably needs the WPF window. Other helpers also reflect into ViewModels, so building it would be possible, but the rule itself is small. I'm updating the summary to say what the helper now mirrors. A test should pin two cases: an active contract still transfers, and an expired one throws before any order is entered.